The SQL query builder writes numbered parameter placeholders into its WHERE clause. These cover parent-reader join fields in child queries, and key values in virtual-fetch range conditions. The builder does not record what each placeholder should be bound to. Whoever runs the query has to work out the values and their order again. The builder should keep the parameter values in the same order as the placeholders, so the query and its values always match.

Right now BuildWhereClause builds placeholder names through rowsetReader.Connection.GetSqlParamName and a running paramIndex. It adds one placeholder per parent join condition, referring to a field of the parent reader, and one per non-null key value in the virtual-fetch range. It keeps only the text. The link from a placeholder to its value is dropped here, even though this is the one point where both are known. I'll add a parameterValues list on the builder and fill it right where paramIndex advances, so the order matches the placeholders exactly. For a join condition I store the parent's query field, found with parentNode.FindQueryField, rather than a value, because the parent row is only known when the query runs. For a range condition I store keyValue itself. A null key emits no placeholder and adds nothing to the list, so nulls cannot shift the order. The list has to be cleared whenever the clause is rebuilt, or values from an earlier build would pile up.

The code that executes the query probably still binds parameters its own way and needs a look so it reads from this list. It has to tell a query-field entry apart from a plain value. A test should build a child query that also has a range condition. It should check that the list length equals the number of placeholders, that null keys are skipped, and that a rebuild does not keep stale entries.